The cloud tests cover sign-up and cloud folder creation, but nothing exercises the app's startup the way a user meets it: the environment/font check, signing in through the Login window's own validation, and then opening each screen from the main window's menu. A break anywhere along that path (font not picked up, login not setting the session, a menu leaving the right pane empty) would go unnoticed. I want a test that walks that whole path against the test server and database and confirms each step lands where it should.

Right now the tests in this class stop at the cloud helpers. One creates an account through SignUp, and the one just before the new spot points SYNOVO_SERVER at an unreachable address and asserts that MyFunc.makeCloudDir fails. None of them builds a form. The CheckEnv, Login and Main windows are left untested, and so is the global state they set in MyGlobal: isCheckEnv, isLogin, isAD, syncid, booksMain, cardMain.

I want one test that follows the user's order. First I sign up a fresh account. Then, inside a TestDb, I drop a dummy synoVoUpdate.exe and a copy of NanumGothic into the folder, since CheckEnv probably looks for both. I reset isCheckEnv, construct CheckEnv, and expect the flag to flip. Before building Login I turn autoLogin off in the registry so a stored session can't short-circuit the form. I also null privateFont so it reloads from the copied file. Then I fill the form and call Login's private loginCheck.

I'm driving loginCheck by reflection instead of writing to MyGlobal directly or calling a lower-level sign-in helper. The point is to exercise the form's own validation and state setup. The text boxes keEmail and kePasswd are private fields, so I read them with a small Field helper that searches public and non-public instance fields, and cast the result to Control to set Text. After login I assert isLogin, isAD, and that syncid equals the cloudID from sign-up.

For Main, I look up clickMenu with both public and non-public flags, because its visibility needs a check. I call it for menu indices 1 to 5. After each call, m_iMenu must match the index and panelRight's first child must be named PanelMain, compared case-insensitively. At the end, booksMain and cardMain must both be set. The font path is an absolute system location, so the test depends on the Nanum fonts package being installed. Adding System.Reflection and System.Windows.Forms to the usings covers the rest.